Many test methods here are named with a short code in front, such as C1_, C2_, C9_ and C10_, and one class summary opens with "A1:". Those codes point at a numbering that lives nowhere in the project, so to a reader they are noise. They also make test names longer and harder to scan in a runner's output. I want every test named only for the behaviour it checks, across all the test projects, with no change to what any test does. Names should read as plain sentences about the program's behaviour.

Today the test methods in ControllerRuleTests carry a prefix before the descriptive part of their names. Examples are C10_RemotingUrlIsDerivedFromTheWebServiceUrl, C1_ArgumentsJoinASplitUrlAndSelectVcs, C9_ANoticeFromAnotherThreadAfterTheFormsThreadEndedDoesNotBlock and C2_OnlyMainId100IsSentAsACommand. The summary on AppSettingsManagerTests starts with "A1:". Nothing in the code says what C1 or C10 means, and the grouping is not obvious. Both C10 tests and the tray-text and notify tests sit in the same class, yet they carry different codes. A reader sees a label they cannot act on. The rest of each name already says what the test pins down.

The cause is simply that the names were built around an outside scheme. The fix is to drop the code and the underscore, and to keep the descriptive part exactly as written. I also take "A1:" out of the doc comment, so the summary reads "The comma-list settings store over a .config file."

One alternative is to keep the grouping and move it into xUnit trait attributes, so filters could still select a group. I don't think that is worth it. Nobody can say what the groups mean, and the class split already gives a useful grouping: rule-level tests in ControllerRuleTests and end-to-end jobs in ControllerJobTests. Another option is to rewrite the names more freely. That would mix a mechanical cleanup with judgement calls, and the existing descriptive parts are already good sentences.

Things to watch:
- The Theory methods, such as TrayTextIsShortenedFrom64And66Characters and EachNotifyMovesTheProgressOrTellsTheDacApplicationAndEnds, keep their InlineData rows and parameter lists untouched. Only the method identifier changes.
- After stripping, names must stay unique within each class. They are distinct sentences, so I don't expect a clash, but I'll check.
- Anything that selects tests by name, such as a filter in a build script or CI setup, would break silently. That still needs a look across the repository.

The same cleanup has to happen in the other test files so the convention is consistent. ControllerJobTests has C1_ through C8_ prefixes. The Libraries.Tests classes have X1_, R1_ and W1_. While in ControllerJobTests I also want to correct the control name passed to Host.Get in the refused-login test from "bynCancel" to "btnCancel". That test looks up the form's cancel button, so a misspelled name there is worth fixing.

Separately, Host.NewForm needs a small change. Under Mono, the first modal loop ends at once if a quit message from an earlier Application.Exit is still pending. The form fixture has to absorb that quit before a test's own dialog runs. It can do this by running a short throwaway modal loop, closed by a timer. That makes the test setup more dependable. It is not part of the naming work.

The renames themselves change no behaviour, so no new test is needed for them. The check is that the suite still builds and the same set of tests runs with the same data rows, now listed under the plain names. For the helper change, the dialog-based test, MenuConnectsAndLogsInThroughTheDialogThenLogsOut, should stay reliable when it runs after tests that call Application.Exit.